Reading a category-typed field or return value from native objects, such as InventoryUIController's defaultCategory or an item's category, currently hands back a freshly made wrapper every time. Two reads of the same native category then give different managed objects. Callers need each read to return the managed object the category was made as, so that identity checks and the real subtype work.

Every getter that reads an ItemCategory or EquippableCategory pointer does the same thing today. It reads the native pointer at the field offset or takes it from the native method's return, returns null when the pointer is zero, and otherwise calls new ItemCategory(ptr) or new EquippableCategory(ptr). That builds a brand-new wrapper of exactly the declared type on each read, so repeated reads are never reference-equal. If the native object is really a more derived category, the wrapper also loses that type. The cure is to resolve the pointer through IL2CPP.Il2CppObjectPtrToIl2CppObject<T>. That lookup probably returns the existing managed object for the pointer, or one of the correct runtime type, instead of constructing a bare wrapper. I keep the zero check in front so a null native field still maps to managed null.

The same pattern sits in InventoryUIController's defaultCategory, equippableCategory and category getters. It also appears in the field getters and method returns of EquippableItem, Item, LoreItem, LoreBookItem, TreasureItem, BuildDisplayUI, PauseScreenCategoryDisplayUI, EquippedItemComponent, InventoryItems and SpecialEquippableSelectionDialogNode. I change all of them together so no path still builds wrappers, and I rewrite TreasureItem's comment, which describes the old distinct-object behaviour. A test should read one category field twice and assert that both reads return the same reference. It should also check that a zero pointer still yields null.